In a travel card transaction result, a reference row with no QR value currently appears as a plain data row on the receipt and on the result screen every time. The screen row should only appear when the caller asks for the result screen, as it does for other rows.

In the reference-row helper, a non-empty QRCImageValue puts a mini QR view on the receipt and only the reference text on the screen. When the value is null or empty, it falls back to AddDataRow with txtHeaderData and txtRef. That call passes isAddBottomLine and isAddHeaderArrowDown but no addScreen, so the method's default applies. The comment says the fallback lands on "both", and it probably does unconditionally. That ignores isAddResultScreen, which the method takes as a parameter. Callers that want receipt-only output still get a screen row.

The simplest fix is to pass addScreen: isAddResultScreen to the existing AddDataRow call and correct the comment. I could instead branch around separate receipt and screen adds, but AddDataRow already has the parameter. I still need to check how the QR branch handles isAddResultScreen for the screen reference text, so both branches behave the same. Tests should cover an empty QR value with isAddResultScreen false, where a receipt row appears and no screen row does, and with it true, where both appear.